The Word merge tests check that a linked-table field (the client status, shown as its label) comes out in the requested data language. They do this only by calling the merge directly, never through the fusion service that users actually use. The service test also never asks for a data language per document. I want the service fusion test to cover this, with two documents in one request, one in l1 and one in l2, each showing its own label. The direct-call test then becomes redundant. Values in the tests' SQL should be passed as parameters rather than written inline.

Today `TemplateMergesItsFieldAndRegionFromTheQueries` builds its own model and a template holding `Policy_pols_number` and `Policy_cli_status_code_ltv`. It inserts the `nm_status_clients` link table and its value 'A' (Actif/Actief/Active) with inline literals. It then sets `DataLanguageType` to l2, calls `AisWord.MailMergeTTServer` directly, and expects "Police P-6100 Actief". The service-side helper `Fusion` takes a single `policyField` and puts `dif_dif_user_code` after it. It gives the two documents the cultures fr-BE and nl-BE but never a data language. So `FusionMergesAPolicyAndItsRisksIntoTheTemplate` proves only the policy number and the user code.

The gap is that the label resolution and the data-language setting are proved only below the service. A request carries a `TTCultureSettings` per `TTWordDocumentRequest`. The interesting question is whether each document's data language is honoured separately. One request with two documents in different languages answers that. One document, or two in the same language, would not.

I change `Fusion` to take `string[] policyFields` and append `dif_dif_user_code` to them, so the template still ends with the user. Next to the `cultures` array I add a parallel array of languages, l1 then l2, and set `DataLanguageType` from it for each document. I could have added a second field parameter or an overload instead. But the helper has just two callers: the policy test and the claim test. Passing an array keeps one shape, and the claim test only needs `new[] { "Claim_number" }`. Once the service test covers the linked label, I delete the direct-merge test instead of keeping both. It asserted the same thing through a narrower path.

The link-table rows move into the policy fusion test and are inserted with `AisHost.Exec` before `Fusion` runs. `@p0` is reused in both statements of the batch for the table name. `AddPolicy` passes the culture and status as parameters too, instead of embedding 'fr-BE' and 'A' in the SQL. This matches the other tests, which are moving their literals into `@pN` parameters. The status stays 'A', so the label mapping the test relies on is unchanged. `Fusion` probably creates its policies through `AddPolicy`, numbering them P/id, and so each policy's client gets status 'A'. I still need to confirm that.

Edge cases. The `md_link_tables` row for `nm_status_clients` is now inserted in one place only, because the test that used to insert it is gone. I still want to check how the shared test database handles a re-run, and whether anything else seeds that table, since a duplicate key would fail the insert before the fusion starts. The l3 value "Active" is inserted but never expected. It is there to show that the merge picks the requested column and not simply some other one. The output file name does not depend on the language, so the `policy_P_6300.doc` path and the byte comparison with `documents[0].Content` stay as they are.

The test should pin down two paragraphs. The first document's must be exactly "Police P/6300 Actif tester" and the second's "Police P/6310 Actief tester", with "Risque R1" and "Risque R2" still following in both. That fixes field order, the label lookup, and per-document language in one assertion each. The claim test must still be refused, with a single error for its unknown merge field, after switching to the array form.